The game mode's level rules currently do nothing. When the ball falls out of the level, it keeps falling instead of returning to the spawn point. Completing a level or running out of time also has no effect, so the game never ends and its scenes, player objects and asset bundles stay loaded. Falling out should put the ball back at the level's spawn point with no leftover velocity. Completing the level or timing out should end the game and clean up after it. This matters because without these rules a level cannot be lost, reset or finished.

The game mode's LevelComplete, LevelFallout and LevelTimeout methods have empty bodies. The kill box and the level are presumably meant to call into them, but nothing follows from those calls. An EndGame method already sits right next to them. Completion and timeout should simply end the game, so I route both to EndGame instead of building a second teardown path. For fallout, the simplest correct behaviour is to move the ball's movement transform back to CurrentLevel.SpawnPoint, copy its position and rotation, and zero BallBody's velocity. That way the ball does not carry its falling speed into the respawn. I do not reload the level or recreate the character, because that would be far heavier and would throw away state the player should keep.

Most of the work is in the tests. Fallout needs to be covered end to end through a real kill box, not by calling the method directly. It also has to cover the edge cases. A bare KillBox with no fallout action should log "[Killbox] No fallout action setup, cannot call it!" when any rigidbody enters it, and it should not move the ball. A rigidbody that is not the ball must not trigger a reset. After a real fallout, the ball should be near the spawn point with exactly zero velocity.

The short level should also end on its own through the timeout. After a number of frames the ball still exists, and a few frames later it is gone. I can only check that with frame counts, so I keep both checks around the expected boundary. On the regular level, pressing C should end the game as well. That is probably a completion or debug binding in the input setup, and I should confirm how it is wired before I rely on it.

Ending the game has to be pinned down as a full cleanup. After LevelComplete, only one scene should remain, and there should be no CoroutineRunner, PlayerCharacter, PlayerCamera or ball. Once garbage collection runs, none of the level, world or character bundles should still be loaded. That last check depends on EndGame actually releasing its bundle handles, so it needs a look if it fails. While I'm in the test file, I also import UnityEngine.SceneManagement to shorten the existing fully qualified SceneManager call.